The meeting view models (and the other view models that call the account data service) decide whether a request succeeded by comparing the result status with an HTTP status code. The data layer now reports request outcomes with its own status instead. The view models need to use that status so they build again and still tell success from failure the same way.

Right now this view model imports the LanlaLor.DAL.DataService namespace. It checks the results of AccountDataService.GetMeetings by testing for Status == System.Net.HttpStatusCode.OK and non-null Data, and for the paging path it also needs a non-empty Meetings list. The data layer now exposes DataService as a type under LanlaLor.DAL rather than as a namespace. The result status is a request-level value, probably the RequestStatus enum in LanlaLor.DAL, and no longer the raw HTTP code. So the old using directive and the old comparison both stop compiling. I switch to a static using of LanlaLor.DAL.DataService, so that AccountDataService still resolves without a prefix. I also import LanlaLor.DAL for RequestStatus and compare against RequestStatus.Ok.

I keep the rest of each condition as it is, including the null checks on Data and the Any() check. The only thing that changes is which status counts as success. The same edit is needed in every view model that used the old namespace or HttpStatusCode.OK, and the remaining call sites still need a look. Tests should check two things: a result with status Ok and data loads the meetings, and any other status leaves the collections untouched.